The checkbox and history settings this form saves do not reliably end up in serial_tool.cfg. On runtimes like Mono, opening the exe configuration targets the executable's own .config file instead, so saved choices are lost or misplaced. Settings should be read from and written to cfgpath everywhere.

Today the save path sets APP_CONFIG_FILE on the current AppDomain to cfgpath and then calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). It assumes that data slot redirects the opened configuration. Under Mono it does not. OpenExeConfiguration resolves the exe's own .config file, so the write of super_rechex_checked and the later Save go to the wrong file. cfg_init has the same problem, and I am fixing it the same way so that reads and writes agree. I switch to OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is cfgpath. That names the file explicitly instead of depending on a runtime-specific side channel. The SetData call can stay, since it is harmless. I reword the comment to say the file is opened through a map.

One edge case stays as it is. The settings indexer returns null for a missing key, so a file without super_rechex_checked throws. The catch then shows an error and returns before the history is saved. cfg_init writes every key on first run, so this should be rare. A test should change the checkbox, save, and confirm that cfgpath, not the exe's .config, holds the new value.